On the notification page, the loading and sending spinners are tied to the view model with two-way bindings. The indicators are display-only, so their state should never be written back into the view model's IsLoading or IsSending. Status should flow only from view model to view.

SetupBindings currently uses this.Bind to connect IsLoading to indicator.IsRunning and IsSending to sendLoading.IsRunning. Bind is two-way. Any change to an ActivityIndicator's IsRunning, for example from a default value or page setup, can propagate back into the view model's busy flags. Those flags belong to the view model and the commands that drive it. The spinners only need to reflect them, so one-way is the right direction. I switch both calls to OneWayBind and keep the DisposeWith(compositeDisposable) lifetime.

The same pattern shows up in the other notification and recipient pages, and they get the same fix. In those views I also probably make fire-and-forget command Execute calls Subscribe, since ReactiveCommand's Execute is probably lazy. A test should check that the spinners follow IsLoading and IsSending, and that setting IsRunning on the view leaves the view model untouched.